The booking forms (tour, flight and one other) accept a submission when the visitor never loaded the confirmation-code image: the code check only runs if a code is already in the session. A code that was typed correctly once also stays valid, so the same form can be posted again and again, sending a new mail each time. And when the flight booking mail cannot be sent, the error is silently swallowed and the visitor is sent on as if the booking went through. I want each image's code accepted exactly once, a missing code rejected, and a mail failure visible on the form.

Today each form's validation reads Session["CODECONFIRM"] only when it is non-null. If no image was ever requested, the check is skipped and validation returns true. The value is never cleared either, so one correct answer keeps passing on later posts. The flight page wraps CommonFunction.SendMail in an empty catch and then sets Session["msg"] and redirects to the admin message page, so a bad recipient looks exactly like success.

For the code, I want to treat an absent code as an empty string via Convert.ToString, remove the session entry right away whatever happens, and fail when the stored value is empty or differs from the upper-cased input. Removing it before comparing means a wrong guess also burns the code, so a visitor has to load a new image after any attempt; that seems right and keeps the three forms simple and identical. For the mail, I'd write ex.Message to the response and return before setting Session["msg"] or redirecting, so the visitor stays on the form and sees why. While in the third form, the year dropdowns stop at 2030; I'll extend them to at least one year past the current year.

The test helper Book always reads a fresh code from the image, which can't express "no image" or "reuse a code". I'll give it an optional code argument that, when given, is typed as-is instead of calling ReadCode. Note that Book still loads the Desk page each time, so the page load itself must not set a code; the probable behaviour is that only the image request does, which the test relies on.

One test should post the tour form with an empty code before any image, expect the "not corrected" message and no mail; then read a code, post it and get exactly one mail; then post the same code again and get the error and no mail. Another should point the mail recipient at "nobody" through the admin settings, submit a flight booking, and check the browser is still on Desk, the page starts with "Invalid e-mail address: 'nobody'." and no mail went out, restoring MailTo in a finally block.